The shorthand property expanders for border-color, border-style, border-width, border-top/right/bottom/left, margin and padding look up their component property ids through `StaticPropertyList`. That is no longer where property ids are meant to come from. These expanders should use the project's current property-id definitions instead.

Expansion must behave exactly as it does now. Each shorthand must still fill the same physical and relative component properties, in the same order, at the same precision level. If it does not, documents using these shorthands would silently lose or misplace borders, margins and padding.

Each expander is a thin class whose constructor passes property ids up to a base class. `FourPartPropertyExpander` receives the top, right, bottom and left ids, then the before, end, after and start ids, and then a `PrecisionLevels` value. `AnyBorderShorthandPropertyExpander` receives a width id, a style id, a colour id and a precision level. Every id is currently written as a `(short)` cast of a `StaticPropertyList` member. `MarginProperty` is the odd one out: it passes four zeros for the relative slots, and its own comment explains that only the physical sides are given.

What I need to fix is where those ids come from, not how expansion works. The id constants now belong to a dedicated id holder, and `StaticPropertyList` is probably being retired or narrowed to other duties. Any code that still reaches through it ties the shorthand layer to the wrong place. That holds this file back, and probably several sibling shorthand files, from the refactor.

I will replace each reference one for one and keep the `(short)` casts. The base constructors take shorts, and the new ids are probably an enum or int constants just as before, so the casts are still needed. I considered a `using` alias that maps the old name onto the new holder. That would leave the misleading name in the source and only postpone the cleanup. Changing the constructor signatures to take the id type directly would spread into the base classes and every other expander, which is far more than this task needs. A mechanical rename keeps the review easy: every argument position stays where it is and only the qualifier changes.

The risk is in the details, not the mechanics. The numeric values behind the new names must match the old ones exactly, or a shorthand will write into the wrong property. That failure would be silent at compile time, because any wrong member of the same type still casts to short. The argument order matters as well. The four-part expanders take physical sides as top, right, bottom, left, and relative sides as before, end, after, start, and I must not reshuffle them while editing. Margin's zeros for the relative slots must stay zeros. The `PrecisionLevels` arguments stay untouched, and so do the name getters that return values such as `PropertyNames.BORDER_COLOR`.

Other places need the same treatment. `BorderBottomProperty` lives separately and builds its ids the same way. The `border` shorthand fetches the per-side expanders with `rc.getExpander` on `BORDER_TOP`, `BORDER_RIGHT`, `BORDER_BOTTOM` and so on, and those keys must come from the same id source as the registrations, or the lookup returns null and the side is skipped without warning. Any other shorthand files still using `StaticPropertyList` need a look, so that the old path can eventually be dropped.

A test should expand `border-color`, `border-style` and `border-width` with one, two, three and four values, and check that each resolved top, right, bottom and left property, plus before, end, after and start, holds the expected value. It should check that `margin` sets only the physical sides. It should check that `padding` sets the relative sides as well. It should check that `border-left` and the other per-side shorthands fill width, style and colour for their own side only. Finally, it should check that combining `border` with a more specific per-side shorthand still resolves by precision level as before.